The code that decides whether a furniture unit sits in front of a window is hard to read. It unpacks each room window into the names rlo, rhi, wy and sk. Those names hide what the values are: the window's position, the normal of its wall, its width and its sill height. The room layout code also names that normal "Out", even though it points into the room. I want names that say what each value is, and lighting must behave exactly as it does now.

In FurnitureSets, the lighting loop unpacks each entry of room.Windows into rlo, rhi, wy and sk, and drops the fifth value. It measures the window's offset along wall w from rlo. It counts the window when Dot(rhi, inward[w]) is above 0.9, when the spans overlap using wy/2, and when s.Height is greater than sk + 0.3. The names read like a low/high range, and the comment talks about "rhi". In InteriorLayout the same vector is UnitY for the wall at y = 0, -UnitY for the wall at y = depth and -UnitX for the wall at x = width. These all point into the room, yet the layout code stores them under the name Out.

The values are already correct, so I only rename. Flipping a sign would break the 0.9 dot test. I rename to winPos, winInward, winWidth and winSill here, and to Inward/inward in InteriorLayout. Giving the Windows tuple named fields might also help, but that touches its declaration, which still needs a look. A test should pin down that the lit count does not change. It should check a unit beside a window on a matching wall, a window on the opposite wall, and a unit no taller than sill + 0.3.